The shared configuration class exposes its database connection strings under short, unclear member names (`Q` and `tsd`). Every data-access call site that opens a connection or fills an adapter refers to them, and nothing at the call site says which database is meant. This makes the code hard to read and review, and it is easy to pass the wrong one. The members should get descriptive names that mark them as the first and second connection strings. Every caller should be updated. Which database each query hits must not change.

In this file, every database access passes `global::w.ac.Q` as its connection string. The face-image routine uses it to create a `SqlDataAdapter` that checks `TBL_FACEIMAGE` for an existing row. It uses it again for the `SqlConnection` on both the insert branch and the update branch. The spec lookups use the same member: the adapter that fills `this.nre` from a customer code, the per-spec detail adapter, the connection opened later in that flow, and the `wyk(int specId)` existence check against `TBL_SPEC`. Other files use a second member, `ac.tsd`, for image data in the same kind of calls. A reader can't tell the two apart by name.

The problem is naming, not behaviour. `Q` and `tsd` are both plain connection strings on `ac`, but their names carry no meaning. Whether a given query goes to the main data store or the image store can only be learned by looking up the definition. That is a trap for anyone adding a new query, and it makes reviews slower. I want the names to say "this is a connection string" and to keep the two clearly distinct: `ConnectionString1` for what is now `Q`, and `ConnectionString2` for what is now `tsd`.

I'm renaming the members in place instead of adding descriptive aliases next to the old ones. With aliases, both spellings would stay in use and the confusion would remain. A hard rename lets the compiler flag every remaining reference, so no call site can be missed. I'm also leaving the shape of each call alone. The adapters, connections, try blocks and SQL text built from the `kk` helpers stay exactly as they are, and only the connection-string argument changes. Mixing in disposal or parameterisation changes would make the edit harder to check and would risk changing behaviour.

The mapping has to be exact. Every `Q` becomes `ConnectionString1` and every `tsd` becomes `ConnectionString2`. Swapping them would silently send image queries to the wrong database. In this file only `Q` appears, so every use here becomes `ConnectionString1`. Some other code reaches the same class under the name `AppConfig` and reads `AppConfig.Q`, so those references need updating too. I still need to search for any use by name that the compiler won't catch, such as reflection, settings binding or string lookups of `"Q"`. I should also check whether the members are read from a config file keyed on the old names.

Beyond this file, I need to change the declarations on `ac` and every caller across the project. That includes the pet-data and customer-update code, the image save and load paths, and the spec-lock handling. I'll check that nothing still refers to the old names.

Verification rests mainly on a clean build with no leftover references to the old names. Beyond that, tests should show that each path still opens the same database as before. Saving a face image should still insert or update the same `TBL_FACEIMAGE` row depending on whether one exists. A spec existence check should return the same result for a known id. Image reads that used `tsd` should still return stored images from the second database.